The configuration class still exposes a public WebServices property, even though nothing reads the registered web services through it. Along with other unused members across the library, it should be dropped to shrink the public surface. The class's remaining behaviour should stay the same.

Right now the configuration class builds a ReadOnlyCollection<WebServiceDescription> in its constructor around the private webServices list. It keeps that wrapper in webServicesCollection and hands it out through the public WebServices getter. As far as I know nothing consumes this getter. It is one more dead public member, like the ones I am trimming from IModularApplicationConfiguration, ISchedulerEvent, IIdentifiable and the time-series interfaces. So I remove the property, the wrapper field and its construction.

I keep the webServices list itself. Registration code further down probably still adds to it, and Freeze may still check it, so I need to look at that before removing anything more. ServicesType and its wrapper stay as they are. Before deleting the getter I should search the whole solution, tests included, for WebServices users, since any caller breaks at compile time. A clean build is the main check, and existing registration tests should still pass unchanged.